The chart controls leak GDI resources while they run. Each new value creates a fresh bitmap, a Graphics object and new pens, and none of these are released. The bitmap that gets replaced on the picture box is never freed either. The same happens to the grid background whenever it is redrawn. A chart that updates continuously slowly uses up GDI handles and memory, and it can end up failing in a long-running application. Drawing should release everything it creates, including the images it replaces, without changing what is drawn.

Right now, each time a point is added the drawing method builds a new Bitmap and gets a Graphics from it. It shifts the old picture, then draws two line segments with `new Pen(...)` created inline, and finally assigns the bitmap to `pic.Image`. Neither pen is disposed. The Graphics is never disposed. The bitmap that `pic.Image` held before is simply dropped. The grid method does the same kind of thing on a larger scale: it creates a new Pen on every loop iteration for both the horizontal and vertical lines, and it assigns `this.BackgroundImage` without disposing the previous image. The reset path sets `pic.Image = null`, which also abandons the current bitmap. All of these are GDI objects, so they pile up until a finalizer happens to run.

My fix is to wrap each line pen in a `using`. In the grid loops I'll create one pen before the loops and dispose it afterwards, because the colour and width never change between lines. I'll dispose the Graphics before handing the bitmap over. I can't dispose the new bitmap, since the control keeps showing it. What I can safely dispose is the image being replaced, which I capture with `using (Image old = pic.Image)` and assign the new one inside that statement. This also handles a null old image, because `using` skips null. One thing still needs a look: whether anything else holds a reference to `pic.Image` or `BackgroundImage`, since disposing them would break that.

The sibling chart controls carry the same pattern, including the right and left drawing paths and the rescale routines, so they get the same treatment, and their rescale routines also return early when the picture has no area. A test should run many updates and resets, confirm the GDI handle count stays flat, and check that the rendered curves are unchanged.